The corner camera handler's GUI hierarchy element fails while building its per-camera data whenever a camera entry has no renderCamera assigned. Entries without a render camera should simply be skipped, as the existing null check intends, rather than breaking the whole loop.

In the loop over cornerCameraHandler.cameras, the code reads cameras[a].renderCamera.targetTexture into cameraTargetTexture before checking whether renderCamera is null. The comment even admits that every entry needs a renderCamera when this runs. So an entry with no render camera dereferences null and throws before the guard that is supposed to skip it ever runs. In Unity terms an unassigned or destroyed camera compares equal to null, so the existing check is the right test to reuse.

I could move the read inside the if block. Instead I'm keeping the variable where it is and making it conditional: it takes the target texture when renderCamera is non-null and null otherwise. This keeps the variable's scope and any later uses in the loop body unchanged, and I'll update the comment to match. A test should build a handler whose cameras include an entry with a null renderCamera and check that no exception is thrown. It should also check that the entries with cameras still get their data.